Part skin loading in PartSkinLoader throws a null reference when a download is still in progress or its asset bundle failed to load, both during disposal and when a cached bundle is discarded. Also, LOAD_PLAYER caching never happens when no parent object is given, though it needs none. Loading and cleanup should survive these cases.

Right now the dispose loop calls disposeWWW.assetBundle.Unload(true) on every queued WWW without checking anything. If a request is not finished, or finished without a bundle, assetBundle is null and the loop throws, so disposeWWWs.Clear() is never reached. I will unload only when isDone is true and assetBundle is non-null. The branch that calls Caching.CleanNamedCache(resPath) and then assetBundle.Unload(true) has the same problem, so it gets a null check too. assets.Remove(part.name) still runs either way, so a broken bundle is dropped from the map.

The prefab branch requires both gPrefab and parentObject to be non-null. The LOAD_PLAYER path only caches the prefab and never creates an object, so it does not need a parent. Because of that check, callers that pass no parent never get the prefab cached. I am relaxing the condition to gPrefab alone. The cost is that the instantiating paths inside that block may now see a null parentObject. I still need to check whether they handle that or need their own guard.

A test should dispose a list that holds an unfinished WWW and a failed WWW, and confirm nothing throws and the list ends up cleared. A second test should call LOAD_PLAYER with a null parent and confirm the prefab is cached.